Every generated config table class, such as TbApexWeekRankConfig and TbDungeonConfig, carries its own identical copy of the key lookups, data accessors and reference-resolving loop. I want this boilerplate defined once, not per table, so the generated code is smaller and every table behaves the same way.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three key lookups that are the same thing: GetOrDefault, Get and the int indexer all do TryGetValue and return null on a miss. It also has a Resolve that loops over _dataList and calls Resolve on each row. Only the row type changes from class to class. Copying this into every table is where the duplication comes from, and it is why a fix in one table never reaches the others. So I drop these members from each generated class and keep TranslateText and the loading code where they are. The shared version probably goes in a common generic place. Where it finally lives still needs a look in the generator and the other files.

The main risk is callers. Anything that uses table.Get(id), table[id], DataList or DataMap, or that calls Resolve on a table, must still compile and keep the same meaning. That meaning is null on a missing key, not an exception. A test should check four things: a present key returns its row, a missing key returns null from all three lookups, DataList keeps the loaded order, and Resolve still reaches every row.